An exported FDT 3 DTM node is reported as FDT 2 when its major FDT version is asked for, because only FDT 1.2 nodes are told apart. FDT 3 DTMs need to report FDT 3 so that whatever depends on the version handles them correctly.

Today GetMajor(DtmNode) knows only two answers: an Fdt1DtmNode gives Fdt1, and every other node gives Fdt2. An Fdt3DtmNode therefore comes back as Fdt2. Other work now brings FDT 3 support into the diagnosis path, where the FDT 3 proxy exposes a DeviceStatus. Callers that pick behaviour by major version will probably route FDT 3 nodes the wrong way until this answer is right. The list-item overload already reads the version from DtmData.FdtVersion.Major, so only the node overload needs the fix. The Fdt3 constant is presumably already defined next to Fdt1 and Fdt2, but that needs a quick check.

I keep the type test instead of reading a version property off the node. The existing code already chooses by node type, and Fdt3DtmNode gives a clear marker. FDT 1.2 is checked first and left as it is. FDT 2 stays the fallback for any other node. I update the summary comment to name the FDT 3 case. A test should assert that an Fdt3DtmNode gives Fdt3 while Fdt1 and plain FDT 2 nodes still give their old values.